Fee ranges cannot be reactivated once they have been deactivated. Setting the active flag by id or by code goes through the normal lookups, and those only return active records. A deactivated fee range therefore comes back as NotFound instead of being switched back on. Users need to toggle a fee range in both directions. The lookup must still be limited to the current tenant, and an unknown id or code must still give NotFound.

Right now SetActiveById calls GetById and SetActiveByCode calls GetByCode. The existing comments say both of those match only active records of the current tenant (_global.Eid). So when a record is already inactive, the lookup throws NotFound before it ever reaches base.Active, and reactivation is impossible. I don't want to loosen GetById or GetByCode themselves. Other callers probably rely on them hiding inactive records, and the class summary documents that rule. Instead I'll have the two setters query directly through base.GetFilteredAsync. The filter keeps the tenant check (x.Eid == _global.Eid) and the id or FeeRangeCode match, and drops the active condition. I take FirstOrDefault and throw ApiException(StatusCodeEnum.NotFound) when nothing comes back, which keeps the existing error contract. Only info.Id is passed on to base.Active, as before.

I also need to update the class summary, because "all lookups limited to active records" stops being true for these two methods. It's worth checking whether FeeRangeCode is unique per tenant, since FirstOrDefault would quietly pick one record if it isn't. Tests should cover four cases: reactivating an inactive record by id and by code works; deactivating an active record still works; an id or code belonging to another tenant gives NotFound; and a nonexistent id or code gives NotFound.